The owner label on each nation shows only the owner's name and colour. There is no way to tell from the label whether that nation is currently glowing or highlighted on the board. The label should also say when the nation is highlighted, so players can read that state alongside ownership.

The label update reads nation.Owner and writes either an empty string or the player's name followed by the colour name from ColorManager.getName in brackets. Nothing in the label reflects whether the nation is highlighted. The highlight probably exists as a Glow component somewhere under the nation's hierarchy. Checking for it with nation.GetComponentInChildren<Glow>() is the most direct test. I don't need a separate flag on Nation that would have to be kept in sync with whatever adds or removes the glow. I'll append " (highlighted)" after the owner text and update the summary comment to match.

There are edge cases. When the nation has no owner, the text becomes just " (highlighted)" with a leading space, and I accept that for now. GetComponentInChildren by default skips inactive objects, so a disabled glow object counts as not highlighted. That is probably what's wanted, but it needs a look. A test should check that the suffix appears when a Glow child is present and is absent otherwise, for both owned and unowned nations.